Game-state services such as the campaign manager, the city buttons manager, the city and the research lab are still reached through loose static shortcuts on `Game`. We want every caller, starting with the campaign tutorial steps, to go through `Game.State` instead. That gives one consistent way to reach state and lets those shortcuts be retired. Tutorial behaviour must stay exactly the same: when a step counts as complete, which buttons get locked, and where the arrow points.

Right now this tutorial step reads `CampaignManager.CurrentAct` and calls `CityButtonsManager.SetButtonState` as bare names. They resolve through `using static Flibustiers.Client.Assets.System.Core.Game`. `IsComplete` is true once the current act's id is anything other than "1", and `LockButtonsOnStart` sets `ButtonKind.BottomKingdom` to `Inactive`. Other files (the campaign act tab, `CampaignChapterTab`, `CampaignTutorialManager`, the building tutorial base, `ResearchInProcessContent`) have the same habit, either as bare names or as `Core.Game.State...`. I'll route these instance calls through `Game.State` and import the `Flibustiers.Client.Assets.System.Core` namespace so `Game` resolves plainly. I'll keep the nested type reference `CityButtonsManager.CityButtonState` as it is, since that is a type path and not a state access. I'm not dropping the `using static` yet, because other statics like `UI` may still depend on it.

Once that namespace is imported, the short `GUI.Tabs.CampaignActTab` in `ProcessCompaignTab` probably stops resolving cleanly through the `GUI` alias. A `GUI` name inside the imported namespace could compete with it. I'll spell the parameter type out in full from `global::` so it can't be misread. The alias could be renamed instead, but other files share it, so the narrow fix is easier. The remaining files not yet converted still need a look. A test should pin that `IsComplete` flips exactly when the act id leaves "1", and that starting the step leaves BottomKingdom inactive.